When a saved shipment is opened in the shipment entry form and the user types a new weight, then closes the form (Escape, for example), the form should ask whether to save the changes, as it does on .NET. Under Mono it closes without asking, because the edit is never noticed, so typed changes can be silently lost. We need the edit to be detected so the save prompt appears, and a test that covers this.

ShipmentEntryForm attaches CurrentItemChanged to WaybillRecordBindingSource in its constructor, and that handler is what marks the record as changed so the close path can ask about saving. On .NET, a box's binding writing a value into the record raises CurrentItemChanged. Mono's Binding raises nothing there, so the form probably never learns the weight was edited. Mono also writes the unchanged value back on every validation, so I can't just hook Parse and call the handler unconditionally. That would mark the record dirty whenever focus moves. Instead I loop over the CurrencyManager's Bindings. For each one I remember the value last given to the box in Format, and in Parse I call CurrentItemChanged only when the parsed value, converted with CTypeDynamic to the desired type, differs from that remembered value. After the comparison I update the remembered value to what was written. Converting before comparing matters, because the box's text and the stored value otherwise differ in type.

The test saves a domestic waybill and opens it with ShowEdit. A timer sets txtWeight to "3" and begins a close. On every tick it records and closes any other open form. After a few ticks it aborts the form so the test cannot hang. The test asserts that exactly one prompt, titled "ClickToShip", was seen.